In multiplayer, Hex Surge spreading from a hexed enemy is gated on the wrong session state, so it can fire on the wrong peer or not at all. Only the host, or single-player with no session, should spread it. Enemies should also remember when they were last hit.

When a hexed enemy takes positive damage, the HexSurge block runs only if `ShowDebug` is off and `ActiveDialog` is either null or reports `IsFinished`. Elsewhere, `ActiveDialog` acts as the networked session object. Building spawns now check it through `IsHost`, and its calls are named `SendObjectTag`, `SendObjectElement` and similar. So `IsFinished` is the wrong question here. Spreading should be decided once, by the authority, and then synced. Otherwise clients could duplicate the spread or the host could skip it. I'll swap the check to `ActiveDialog.IsHost` and keep the null branch so single-player is unchanged. I'll leave the `ShowDebug` exclusion and the `finalDamage > 0` requirement as they are.

I also need a per-enemy timestamp of the latest hit. I'll set it from `GameSession.GetElapsedTime().TotalSeconds` right after `hitFlashTimer`, so it updates on any hit that gets past the early return, even one that ends up dealing zero damage. Its consumers still need a look.

Tests should cover three cases for a hexed enemy taking damage: a null dialog procs, a host session procs, and a non-host session does not. A further test should check that the timestamp advances on each accepted hit.